The object manager that handles workflow data can do nothing with task instances. The workflow engine and the to-do pages need to list a user's tasks and look one up by id or by workflow instance. They also need the extended to-do list, both whole and paged with a total count and optional keyword search. Beyond reading, they must add, update and delete tasks, change a single task's status, read a task's approval history, and ask whether a step may pass automatically because the same org, duty and user already handled this workflow instance. The stored procedures exist, but nothing exposes them yet.

This manager has a region of workflow template and instance operations but no region for task instances. It also carries a private lazy GetParameter helper that turns a dictionary into input-only parameters by calling ToString on every value. A helper of the same name is called by another manager in this namespace. If these are parts of one class, the duplicate member is a conflict. If not, nothing here seems to call it. Either way I want to remove it from this file, but first I need to confirm that no caller in this file depends on it.

The helper also shows why I do not want to build the new calls on it. Paging needs an int page size and row, a bool order type and an output parameter for the record total. Status is an enum. A value-to-string helper that only produces input parameters cannot carry any of that, and it throws on a null keyword or where clause. So each new method builds an explicit IList<ParameterBase> of DefaultParameter with the right Direction. That follows the indicator methods in the other manager, and it keeps the values typed.

The reads are straightforward ExecuteReader calls over P1GetWFTaskInstance, its ByID and ByWFInstanceID variants, P1GetWFTaskInstanceExt and the approval history procedure. The paged variants are the delicate part. They read the total from parameters[6] or parameters[7] right after ExecuteReader returns. That only works if DatabaseService.ExecuteReader materializes the rows and copies output values back before returning. If it is lazy, the output stays 0 or null and int.Parse either gives a wrong total or throws. I have to check that. I use Direction.Output, which matches the enum member the other managers now use. The index into the array must track the position of @p_RecTotal, which differs between the plain and keyword overloads.

For writes, UpdateWFTasks and AddTasks serialize the tasks to XML through Utility.Serializer and call ExecuteNonQuery. AddTasks takes an IsType flag that defaults to false for a step's own task. It returns the tasks it was given rather than reading keys back, so callers must assign WFTaskInstanceID before calling. That differs from AddIndicatorType, which reads rows back. Deleting by collection concatenates ids with a trailing comma and then defers to the string overload. Indicator deletion joins ids with semicolons instead, so I should confirm the separator and trailing-comma handling that P1DeleteWFTaskInstance expects. UpdateTaskInstanceStatus passes the EnumWFStatus value directly, so I also need to check how the data layer binds an enum.

JumpPersonCHK wraps P1JumpPersonChk in Convert.ToBoolean on the scalar. A null scalar becomes false. A DBNull result would probably throw, so the procedure should always return a value. The comment records the meaning: true when the step template allows jumping back and forth and the org, duty and user have already started or handled this instance, so the step passes automatically.

Tests should run against the same MariaDB setup as the existing ObjectManagerTests. They should pin down that the paged query's out total equals the count the procedure reports, and that the keyword overload reads from its own output slot. They should also cover that a task added with a preset id can then be found by id and by workflow instance, that deleting through the collection overload really removes the rows despite the trailing comma, that a status update is visible on the next read, and that JumpPersonCHK returns false for an instance nobody has handled.